In the drag-and-drop helper, two unrelated spots both use a local called `text`. One is the dragged string whose last three characters give the kind and whose leading digits give the id. The other is the formatted cell value inside a lambda that builds the e-mail body. A reader of either spot has to check which string is meant. I want each local to have a name that says what it holds, with no change in behaviour.

The drag-parsing method reads the dropped data as text when `DataFormats.Text` is present, into a local called `text`. It rejects the value if it is null, empty or shorter than three characters. It lowercases the last three characters and maps them to an `EmKind`. It takes the leading run of digits and minus signs and passes that to `int.TryParse` for the id. Much further down, inside a cell projection, another `text` holds the cell value formatted per column: null and DBNull become empty, and the "c" and "p" formats render as currency and percent. That value then has its newlines replaced with `<br />`.

Nothing is broken. The problem is only that one generic name is used for two different things in the same class, so searching for `text` or reading either block means working out which string it is. I'll rename the first to `dragText` and the second to `cellText`. I'm not pulling either block into a helper or changing any logic, because the goal is readability with identical behaviour. The length check, the suffix `Substring` call and the `TakeWhile` call all have to switch to the new name together. If one is missed, the build fails if no other `text` is in scope, so the compiler will flag it.

These are locals, so no callers are affected. Existing tests should still pass unchanged. Suffix parsing, such as "42cmp" giving 42, and cell rendering, where newlines become `<br />` and currency and percent formats apply, are worth confirming as they are.